Callers that build the customer-region and customer columns of the customer list view set text alignment three different ways: `SetAlignment(...)`, `TextAlign`, or `AlignHeader`. The codebase should use one consistent way of setting a column's alignment on `ListViewColumns`, so the column setup code reads the same everywhere and is easier to maintain.

Right now this method builds two `Controls.CustomerListViewModel.ListViewColumns` entries, "RegionNCodeName" titled 客户区域 at width 75 and "NCodeName" titled 客户 at width 100. It sets each one's alignment to `HorizontalAlignment.Left` through the `SetAlignment` method. Other places that build the same pair of columns set it through `TextAlign` or `AlignHeader`. All three spellings mean the same thing, but mixing them makes the code confusing. I want every caller to assign the `Alignment` property instead, because it is plain property syntax like `ColumnName` and `Width`.

The column names, titles, widths and left alignment must stay exactly the same. Only the way the alignment is set changes. I will update this file and every other caller together, so no use of `SetAlignment`, `TextAlign` or `AlignHeader` is left behind. I still need to check that `Alignment` on `ListViewColumns` accepts a `HorizontalAlignment` and feeds the same place the old members did. A test should build these columns and check that the rendered header and cell alignment is still left for both of them.